When a turning pattern holds only one line, the generated code writes the move to the line's start and then stops. The line's end point is never written, so the single cut never happens. A one-line pattern should produce both its start and its end move, the same as a longer pattern does.

In the pattern loop, the last line before the end-row marker (cutarray[I + 1, 0] == 9123) writes its own end point. It only does so when I > I1, though. When the pattern has a single line, I equals I1, so that write is skipped. The existing comment admits that only the start gets written in that case. The fix is to relax the comparison to I >= I1, so the first line can also be the closing one. I'd rather do that than add a separate single-line branch, because the end-point write then takes the same path, with the same handling of radioButton18/incannedcycle. I still need to check that multi-line patterns behave the same. For them the last line already has I > I1, so the new condition changes nothing there.

The test builds an OD pattern from one line, 2,-2 to 2.5,-2, with plus direction. It selects it, sets leave stock and textBox26 to zero, and turns with radioButton4. The output should end with the start move G01 X1.97 Z-2.0 followed by G01 X2.5.